The main window's top menu has no way to reach Plazaro. A till that has the Plazaro module turned on can only use it by leaving the app. Staff should be able to open Plazaro from the same menu row as Kasa, Objednávky and Účtenky. The button should be labelled "Plazaro" and sit next to the other screens. It should appear only on stations where the module is enabled. It should open Plazaro inside the app like any other screen, so cashiers can switch back to the sale without juggling windows.

The designer part of the main form builds its menu buttons with MenuButton(name, text). Those are Back, Kasa, Objednávky, Účtenky, Administrace, the cash drawer button and Odhlásit. It adds them to pnlMenu in that order through Controls.AddRange and wires each Click to a handler in the form. There is no entry for Plazaro, so even with the module enabled there is nothing to click.

I'll declare a btnPlazaro field next to the other FlatButtons and create it with MenuButton("btnPlazaro", "Plazaro") so it gets the same look. I'll place it in the AddRange array after btnReceipts and before btnAdministration, which keeps the screen buttons together and the admin and logout buttons at the end. Its Click goes to btnPlazaro_Click, following the pattern of the existing buttons. The alternative would be a separate entry point, for example inside Administrace, but that hides a daily-use screen behind settings. The menu row is where screens already live, so the new button goes there.

The designer file only creates and wires the button. The logic belongs in the main form code. There, visibility is set from Program.Modules.Plazaro.Enabled in the constructor, next to the existing btnOrder.Visible line. The handler lazily builds a PlazaroScreen from the subdomain the module reports and hands it to ShowScreen, the same way the receipts screen is shown. If no subdomain comes back, the handler shows an error box instead of opening a broken screen. Because the screen is created only after a subdomain comes back, a failed lookup is simply retried on the next click.

For testing, I want to check a few things. The button is hidden when the module is off and appears between Účtenky and Administrace when it is on. Clicking it opens the screen and shows Back, as other screens do. The connection-failure path shows the message and leaves the current view alone. The 52-pixel menu panel height is unchanged, so it is also worth checking that one more button still fits on narrow screens.